When the current clothing layer is moved into the held slot, the scene nodes and meshes of its guides, appliqué patches and cloth panels are released. The held layer then points at discarded resources and can't be shown or restored intact. Holding a layer should keep its visuals alive and tracked until the layer is restored or dropped.

Right now the hand-off walks `_guides`, `_appliquePatches` and `_clothPanels` and calls `ReleaseNodeAndMesh` on each entry. Guides and patches pass component 0 and an empty material path, and panels pass their own `Component` and `MaterialPath`. Straight after that, the panel array moves to the held slot and the live fields are nulled. So the held entries keep references to nodes and meshes that were just released. That is the cause of the broken held layer.

I could simply drop the release calls. But then nothing would own those nodes, and they would probably leak or stay orphaned when the held layer is later dropped. Instead I'll route each entry through a new `AddHeldLayerNode` helper with the same arguments. That keeps the call sites parallel and keeps component and material info, so the holder can release or reattach them properly later.

The null guards on each collection stay as they are. The code that restores or discards the held layer still needs a look: it should release these nodes exactly once on discard and not release them on restore. A test should hold a layer and check that its nodes are still valid and registered. It should then discard the layer and confirm each node is released exactly once.